The header and status bar borders in the main window each parse the colour "#DCE1EA" from a string on the spot, duplicating the shared theme's line colour. They should use the single theme line colour so the palette stays consistent and can be changed in one place.

Right now the header Border and the status Border each build their BorderBrush by creating a BrushConverter and calling ConvertFromString("#DCE1EA"), then casting the result with "as Brush". The Theme class already defines a LineBrush made from the same hex value. It isn't reachable from here because it's private, which is probably why the literal was copied. That means two hard-coded copies of one colour that can drift apart. Each also allocates a converter and a new brush.

I'll change Theme.LineBrush from private to internal, the same access MutedBrush and TextBrush have, and point both BorderBrush assignments at it. I'd rather not add a second public alias or a local constant, since that just moves the duplication. The on-screen colour stays the same because the hex value is the same. The only other change is that both borders now share one brush instance. If Make freezes brushes, sharing is clearly fine. That still needs a look, but nothing here mutates the brush anyway. No behaviour test is really needed. A quick visual check that the header and status borders look the same is enough.